The translation loader builds its dict and dictSource paths with Windows backslashes. On a non-Windows system (for example the game under Mono on Linux or macOS), those paths do not work: translations are not loaded and source files land in the wrong place. The loader should work on any platform.

The method caches by path in AllLang. On a miss it does three things: makes sure .\SlimeRancher_Data\Managed\dict and .\dictSource exist, writes the bundle's content to .\dictSource\<path>.txt, and reads .\SlimeRancher_Data\Managed\dict\<path>.txt if that file is present. The backslash is only a separator on Windows. Elsewhere it is a normal character in a file name. CreateDirectory would then make one oddly named entry instead of nested folders, and File.Exists would never find the dict. The forward slash works on both Windows and Unix, so I'll switch every literal to it. Path.Combine would also work, but it would turn one format string into nested calls with no gain.

All six path literals have to change together. If I miss one, the folder the loader creates and the folder it reads from stop matching. Tests should run from a fresh temporary working directory with forward-slash paths. They should check two things. First, a dict under SlimeRancher_Data/Managed/dict is read and its result is cached. Second, dictSource/<bundle>.txt receives the content.